BotLookAt and BotTutorLook enemies can't be killed by the dino's bite unless they are standing very close, about 11.9 units. When a maxed-size dino bites one from farther out, the bot's health drops to zero or below, but it stays alive and keeps going. A bot whose health is gone should die wherever it stands, and a test should cover this case.

Both ranged bots put their death check inside the close-band branch. BotLookAt tests hp.health <= 0 only when distance < 141 (squared, about 11.9 units), and BotTutorLook only when its scaled distance < 1.5. A big dino, with DinoSizeValue at 10, can bite from beyond that band. The bot's health then reaches zero but DeleteP never runs while it stays out there. I could move the death check out ahead of the distance branch. The smaller fix is to widen each close-band condition with "|| hp.health <= 0". That keeps the existing death handling, the back-off, and the no-attack behaviour within the band as they are. The in-code comments also need updating, because they currently say death is only checked nearby.

In EnemyTests I need a helper that starts level 2 and sets DinoSizeValue and Attack1Value in PlayerPrefs. It then has to restart, because the settings probably apply only on load, and wait briefly. The test spawns each bot kind 13 units behind the dino and bites it to death with BiteToDeath(5, 5). It asserts the bot stayed farther than 12 units away, so the kill happened outside the old band, and that Engine.Errors is empty.